The paint handlers that draw the border around the header panel (pnlGora) and the expanded content panel (pnlZawartoscRozwinieta) create a new Pen on every repaint and never release it. GDI handles leak over time. Each pen should be freed once the border is drawn.

Both paint handlers build a Pen from SystemColors.ActiveBorder and call e.Graphics.DrawRectangle with it. The header rectangle spans the panel's width and height minus one. The content-panel rectangle starts at y = -1 so its top edge falls outside the panel. Neither handler frees the pen. Pen wraps a native GDI+ object, and paint events fire often, so undisposed pens pile up until the finalizer happens to run. That is the leak. The smallest fix is to call pioro.Dispose() right after DrawRectangle in each handler, leaving the drawing and the y = -1 offset as they are.

A using block would also release the pen if DrawRectangle threw. Caching one pen per control is another option, but then it would need to be refreshed when system colours change. I'll keep the explicit Dispose so the change matches the existing style. Nothing in this file has to change with it. A test is hard to write here, so I'll repaint repeatedly and check that the process's GDI handle count stays flat.